The comments in ComputeDuration refer to a "RunStarted" event, but the code actually looks for a TaskStarted event. The comments should name the event the method really uses. Then anyone reading the duration logic is not sent looking for an event kind that does not drive it.

ComputeDuration picks the first trajectory event whose Kind is TrajectoryEventKind.TaskStarted and returns zero if there is none. Otherwise it subtracts that event's timestamp from the latest At across all events and clamps a negative span to zero. The two comments describing this still say "RunStarted", probably left over from an earlier name for the event. A reader could take them to mean a different event kind, or think the code is the part that is wrong.

The code is correct, so I only rename the event in both comments to TaskStarted and leave the behaviour alone. I could instead change the lookup to match the comments, but that would change how durations are computed, and the enum value the code already uses is the right one. Other files may hold the same stale wording, and a search for "RunStarted" is worth a quick look. Since no logic changes, no new test is needed. Existing tests for the missing-start case and the clamping case should still pass unchanged.